When a YubiKey that already holds keys is used, the app can only offer to reset the whole device. There is no way to warn the user that the existing keys will be overwritten and ask them to confirm that specific action. We want a confirmation dialog for overriding the keys on a non-empty YubiKey. It should carry its own button label and explanation text, so users know exactly what will happen before they agree.

ConfirmationDialog is built from a Mode enum with ProfileDelete, YubiKeyReset and AppClose. Each property is set by a switch over the mode: Title, PrimaryButtonText, CloseButtonText and Content. YubiKeyReset gets the "Yubi_Not_Empty" title, a "Reset" primary button, "Cancel", and the "Yubi_Will_Be_Reset" body. Overwriting existing keys is a different action from a full reset, so reusing YubiKeyReset would show misleading text. I'll add a separate YubiKeyOverrideKeys mode. It reuses the "Yubi_Not_Empty" title because the situation is the same. The primary button becomes "Override", the close button "Cancel", and the body a new "Yubi_Keys_Will_Be_Overridden" string. I'd rather extend the existing pattern than make a new dialog class, since every property is already mode-driven.

Each switch falls back to the control's current value through its default arm. If I miss one arm, the dialog would silently show an empty button or body rather than fail, so I'll check all four switches. The two new localization keys, "Override" and "Yubi_Keys_Will_Be_Overridden", have to exist in the string resources for every supported language. Callers in the YubiKey flow, probably elsewhere, need to construct the dialog with the new mode and act on the primary result. A test should confirm that each property resolves to the expected localized string for the new mode, and that the existing modes keep their current text.